After logging in, the stored auth token needs to stay the same when the user moves on to another screen, such as the calendar. It also has to keep matching the token the platform holds for the user. No test checks this today, so a regression that loses or replaces the token on navigation could go unnoticed and quietly break later server calls.

The server tests already check that logging in stores the user's AuthToken in Settings and that it matches the platform's user. Nothing checks what happens to that token once the app moves past the login flow. The neighbouring work touches screen creation, including when the timeframe edit screen resets its static state and a null week template on the day view. That makes navigation after login worth pinning down. I write a new test that starts a fresh AppDevice against the platform, logs in, and reads the token from Settings. It then navigates with "nav NavViewItemCalendar".

The test asserts that the token is not null, that Settings still holds the same value afterwards, and that it equals platform.User(7).AuthToken. The id 7 is probably the user created by LogIn, but I should confirm that. Reading the token before navigating keeps the comparison independent of any later write.